When an API call such as logout, connect or disconnect fails on the first try, the retries switch to plain http, so requests carrying the login and password can go out in clear. Every retry should stay on https. Also, a call that completes with an error within the wait is logged as "API success". Only calls that really succeeded should be logged that way.

Today SetBaseUrlHttp rebuilds JallaLorApiConnectionParams with an "http://" base URI and the same UnsecureLogin/UnsecurePassword values, then creates a new JallaLorApiConnector. The retry path probably calls it after the first round fails, so later attempts go out unencrypted. The updater has its own SetBaseUrlHttp with the same "http://" scheme and empty credentials. I'll switch both to "https://" and add a comment saying why. I'm keeping the method and its callers as they are. Taking it out would mean reworking the retry flow in several places, and the only thing that needs to change is the scheme. The name no longer fits, so renaming it is worth a later look. A network that blocks https will now fail every round instead of falling back, and that is the intended result.

The second problem is in the call pattern. Task.WhenAny(task, Task.Delay(10000)) returns the API task even when that task has faulted, and WhenAny does not rethrow. The code only checks for the timeout, so a failed ClientLogOut, ClientActionConnect or ClientActionDisconnect logs success and resets to https. Awaiting the task after the timeout check rethrows its exception into the existing catch. Other calls that use this pattern still need a look. Tests should check three things: after a fallback the base URI scheme is https, a faulted task reaches the error path without the success log, and a timeout still throws.